Several prefab and scene builders each hard-code their own private layer numbers, such as a UI layer of 5 and an ignore-raycast layer of 2. This repetition makes the values easy to get wrong or drift apart. Each layer number should be defined once and shared by every builder that places objects on that layer.

Today HiddenObjectGame declares its own const int UILayer = 5 and passes it to Build.Obj when making each map button. UI, MiniGameUI and Tutorials carry the same private constant. Missions declares both IgnoreRaycastLayer = 2 and UILayer = 5. None of these differ, but nothing keeps them in step. If the project's layer setup ever moves, every copy has to be found and edited by hand.

I want the layer numbers to live on Build, next to Obj, which already takes the layer as an argument. Each class's private const then goes away, and every call site reads Build.UILayer or Build.IgnoreRaycastLayer. I'm not going with a new enum or an overload of Obj without a layer, because that would touch every call signature for no gain. The values must stay 5 and 2 so no object changes layer. The other builders that aren't in view probably also need a look for stray local copies. A test could build the hog menu and check that MapButton objects still sit on layer 5.